When FileList.xml lacks an entry (such as CameraCustom for StartUpSwitcher or DeviceLog for CyteTra), the programs should not fail silently. They should stop, print the error, and exit with code 1, so a broken configuration shows up instead of looking like a clean run.

In StartUpSwitcher, Main wraps everything in a catch (Exception) with an empty body. Any failure while reading the config is swallowed, so the process ends with exit code 0 and prints nothing. A missing FileList.xml entry probably leaves a null that is dereferenced later, and that NullReferenceException disappears. Main also reads args[0] without checking the length, so a start with no arguments throws before the config is even read. CyteTra probably behaves the same way and still needs a look. I could add a proper check for each list entry, but the smaller step is to stop hiding what already happens. The catch should print e.ToString() and set Environment.ExitCode to 1. Letting the exception escape Main would give a less predictable exit code and output. The args[0] check becomes args.Length > 0, so a start with no arguments no longer throws.

The test should be a theory covering both programs. It removes the line containing the entry's opening tag from unit.Config's FileList.xml and starts the exe. It then asserts that the process exits within 30000 ms with ExitCode 1 and that "NullReferenceException" appears in the output.